On the Nutrition category report, paging the overview should change the list that the screen shows only on the UI thread. Today the overview page is built on a background thread, and that thread clears and refills the collection the screen is bound to. The overview must still show its items with one page of pagination. Separately, running a report search while offline should show the "No connectivity!" alert and must not leave the loading indicator on screen. These paths are not covered by tests yet, so regressions would go unnoticed.

In CategoryReportDetailsPageViewModel, the overview pagination command does its work inside Task.Run. That work clears and fills CategoryReportDetailsList, which the overview is bound to, so the collection changes off the UI thread. That is unreliable on a real device. I plan to drop the Task.Run and build the page on the calling thread, and a comment will say why. While I'm in this view model, I'll await ListPageGenearte(1) after loads. I'll also guard the third gauge-label comparison with a count check, so a two-band item doesn't index past the end.

In CategoryReports_OverviewListPagesBookmarkStripAndOpen, the test needs the view model before it taps List, so I'll move the lookup of vm earlier and make the test async. I'll subscribe to CollectionChanged and record whether Phone.Loop.IsDispatchRequired is true during any change. Then I'll run OverViewPaginationGenerateCommand with page 1 through app.Run. The test should pin down three things: no change happened off the UI thread, "Iron overload" is still on screen, and OverView_Paginations holds a single entry. The rest of the test then reuses the same vm.

For search, after typing "omega" I'll turn the network off and tap the Search button. The test checks that an "[alert] No connectivity!" line shows up since the mark, and that "busy: loading" is not on screen. That busy check catches an exit path that forgets to reset the loading flags. The network has to be turned back on in a finally block, because later steps, and probably other tests sharing the fixture, depend on it. After that, the existing online search should still find "Omega-3 levels", which shows an offline refusal leaves nothing stuck busy.